Several party and style-battle flows have no test coverage, and the battle ones may not run in the test host at all. Nothing checks that the event listings opened on the runway show the runway panel and that picking a party tab brings the list back. Nothing checks what the special battle moves do, how a lost battle is rematched for confidence, or that auto-win costs a diamond. Nothing follows "get dressed" through the closet and back to the invitation. These are central game loops, and a quiet regression in any of them would block play.

The party tests cover finding a battler on the street, a friends' showdown won or lost, and a boyfriend won over. They only ever use the plain pose. The fashion tip, boyfriend motivation, bad hair day and nasty gossip moves are untested. So are the rematch and auto-win buttons, the runway tab of the event listings, and the get-dressed path into the closet. I want one test per flow, each ending with a check that PlayerLoop.Exceptions is empty. The existing friends' showdown test should gain that check too, so a run that throws part way cannot pass on its final numbers alone.

Battles step through player turn, animating and back. The special moves probably queue the girl's own animations, and the host's player model has no clips for them. I'll add a blank AnimationClip to the model's Animation for every name in CharacterAnimation.Girl. That fixes it once in the host, and I don't have to stub the animation code in each test. Three small helpers keep the battle tests readable. StartBattle taps the NPC, picks the popup's action and waits for the player's turn. PlayersTurn waits up to 500 frames for that state. Floated reads the number on a damage icon.

Damage is random, so the special-moves test has to work out its bounds. I take her level plus her outfit's style score, set the NPC's power to the ceiling of that over 1.5, and give the NPC level 1 and style one less than that. The ratio then falls between 1 and 1.5, so a hit of power p lands between -(7.5·ratio·p) and -(12.5·ratio·p). The NPC's counter-hit falls between 7.5/ratio and 12.5/ratio. At that ratio no move but the last should knock the NPC out. Stock matters too. With no bad hair day in stock and 100 coins, the move offers to buy one for 45 coins at level 1 and keeps her turn. The warning popup's yes action runs a frame later, so the test runs one frame before checking 55 coins, zero stock and a 1.5-power hit. Gossip at triple power should then reach Results.

The rematch test sets the NPC to level 1000 so one pose knocks her out. Auto-win with no diamonds must leave her turn in place. After the loss the try-again button is active. With confidence cut to 10 the rematch is refused and Results stays. Adding 30 and rematching should leave 10, which probably means a rematch costs 30. Auto-win with one diamond goes straight to Results and spends it. Leaving the results pays the battle rewards and destroys the NPC.

For the listings I build the prefab by hand: a sliding window already opened, and the two tab buttons as its radio buttons, the runway one tagged with the Runway tab. DisplayRunway should select the runway button, show runway panel over scroll list, and leave the Latin Quarter's six events alone. Clicking the Latin Quarter tab swaps the panels back.

Get-dressed needs the most staging. The test makes a HUD PlayerUI root for the invitation to wait under, and registers a Customization scene. That scene holds the requirements box with its three icons and text, a clothes grid, and the shop button. A casual-only party should push the invitation away, filter the grid to casual, and show the box with only the casual icon and the style number. Going shopping should switch to the premium store with all styles and diamond prices on every tile. LoadPrevious should return to LatinQuarter with the same event pushed again.